The loop in ShipManager that reads each upgrade level from the XML holds its working state in variables named `temp` and `count1`. These names say nothing about what they hold: one is the upgrade record being filled for a level, the other is the position of the child element being read. Anyone who needs to change how upgrade stats are loaded has to work that out first. I want these locals to have descriptive names so the parsing loop reads clearly. Behaviour must stay exactly the same, including which XML child maps to which stat and how values are parsed.

For each level node under `parentNode`, the method creates a fresh `ShipUpgradeData`. It walks the node's children with a counter, and a switch on that counter sends each child's first attribute to a field. Index 0 goes to BasePower, 1 to Speed, 2 to Armor, 3 to MaxUpGrade, 4 to PriceUpgrade, 5 to Powerbar, 6 to SpeedBar, 7 to ArmorBar and 8 to MaxupgradeBar. Speed and Armor are parsed as floats with `CultureInfo.InvariantCulture`. The rest are parsed as ints. The counter goes up after every child, and once the children are done the record is appended to `AllShipDataUpgrade[currentship].allUpgrade`. The only problem is readability: `temp` hides that it is the upgrade record, and `count1` hides that it is a positional child index. The "1" suffix also hints at a sibling counter that doesn't exist in this loop.

I'm doing a pure rename, `temp` to `upgradeData` and `count1` to `childIndex`, and touching nothing else. The code invites bigger changes, such as replacing the positional switch with lookups by element or attribute name, or fixing the mixed tab and space indentation. Both are tempting, but either one could change which values load if the XML ordering or naming differs from what I assume, and it would make the review harder to check. Keeping the switch cases, the parse calls and the increment point exactly as they are keeps the behaviour identical.

Both variables are locals inside the foreach, so no other code refers to them and nothing else needs updating. I just have to make sure every use inside the loop is renamed, including the final `Add` call and the increment. If I want a test, it should load a sample upgrade XML and check that each level's nine fields, and the number of entries per ship, match what was loaded before the rename.